Our diagnostic probes do not agree on how they report results. Some mark a passing check as "Ok" and others as "Healthy". The adapter probe uses a "not present" level for what is really just a note. Category names also drift between probes, and some no longer match what the probe checks. Reports, filters and any code that groups or colours results by these values end up inconsistent. I want every probe to use one shared set of severity levels, including a single "passed" level and a note level. Each probe should also carry a category that matches its subject.

Each probe builds a list of DiagnosticFinding entries and then takes the worst of them. It sets OverallSeverity to a "good" value when there are no findings and otherwise to Findings.Max(f => f.Severity). Summary then picks the healthy message by checking OverallSeverity against that same good value. The problem is that the good value differs by probe. ServiceHealthProbe, EtwSessionProbe and IpcLoopbackProbe use ProbeSeverity.Ok, while AdapterDriverProbe uses ProbeSeverity.Healthy, and it also uses NotPresent for an informational VPN note. The categories PlatformService, EventTracing, LoopbackIpc and Drivers describe the probes loosely. Drivers, for instance, is attached to a probe that audits network adapters.

I am settling on ProbeSeverity.Pass for every passing finding and for the empty-findings default, and on Info for notes. The categories become WindowsService, EtwTracing, IpcLoopback and NetworkAdapters. I am renaming rather than keeping both old and new names as aliases, because aliases would leave two spellings for the same meaning and bring the drift straight back. The code relies on enum order, since Max is expected to return the worst finding. So in the reworked ProbeSeverity, Pass must sort lowest, Info must sit between Pass and Warning, and Warning must sit below Critical. The existing comments that mention "OK" and "Healthy" need updating to the new wording.

The enum definitions change with this. Anything that switches on the old names also needs a look, probably renderers, exporters and other probes. Tests should pin down the enum order, so that Max of Pass and Warning gives Warning. They should check that a probe with no findings reports Pass with the healthy summary. They should check what the summary says when the only non-Pass finding is Info, because the warning count covers only findings at or above Warning.